The resume-management form's window outline and its close and minimise button images are loaded from paths built with Windows backslashes after the application's start-up folder. Outside Windows, for example under Mono on Linux or macOS, a backslash is not a directory separator. These files are not found, so the form fails as it loads and the title buttons cannot change images. The form should find its frame and button images on any platform while behaving the same as today on Windows. This matters because the application is meant to run beyond Windows.

Right now `Scan_Load` shapes the borderless window by passing a new `Bitmap` of `Resources\Image\frmfram_Head.png` to `BitmapRegion.CreateControlRegion`. The close and minimise picture boxes reload one of the `SIMULATIVE_CLOSE1/2/3.png` or `SIMULATIVE_MIN1/2/3.png` strips with `Image.FromFile` on every hover, press and leave. Each path is `Application.StartupPath` with a verbatim string like `@"\Resources\Image\..."` appended. The handlers then pick a 28-pixel frame from the strip with a negative X offset (0, 1 or 3 frames) and draw it into a 28×28 or 30×30 bitmap.

The trouble is the separator. On Windows a backslash divides directories. On Unix-like systems it is an ordinary filename character, so the whole tail becomes one odd filename next to the start-up folder. `new Bitmap` and `Image.FromFile` both throw when the file is missing. The load handler is therefore fatal, and the mouse handlers throw on the first interaction with the title buttons.

The smallest fix is to write the relative parts with forward slashes: `/Resources/Image/frmfram_Head.png` and the same form for the six button images. Windows file APIs accept forward slashes as separators, so behaviour there should not change, and on Unix the path resolves normally. `StartupPath` has no trailing separator, which is why every literal starts with a slash, and that stays true. I could instead build each path with `Path.Combine` or `Path.DirectorySeparatorChar`. That would be more formal, but it would rewrite every call site into a different shape, while the concatenation pattern is used across the whole project. Changing only the separators keeps the change mechanical and easy to review. I am leaving the frame offsets, bitmap sizes and the undisposed images and graphics objects alone, because none of them affect whether the file is found.

One edge case is case sensitivity. Once the separators are fixed on Linux, the names must match the files on disk exactly: `Resources`, `Image`, `SIMULATIVE_CLOSE2.png` and so on. Windows never checks this, so I need to look at the real folder and file names in the output directory. Mixed-case mismatches would still fail even after this fix. Any path that comes from configuration or user input rather than a literal would need separate handling, but all of this form's paths are literals.

This form is not the only one. The main window builds `Skin\Main\add.png`, `btnquit.png` and `btnmin.png` paths the same way. The login-style title bar loads from `IMG\Title` and `IMG\PublicBackground.png`. The tab buttons load `button\0039.png` through `0043.png`. All of them get the same treatment so the application starts cleanly as a whole, and the rest of the project probably still needs a search for remaining backslash literals. Those other files also import Windows-only namespaces such as `Microsoft.Win32`, which are worth trimming where nothing uses them.

A test should confirm that, on a non-Windows runtime, this form's load handler finds and opens `Resources/Image/frmfram_Head.png` without throwing. It should also confirm that each of the six hover, press and leave handlers can open its image under the start-up folder. A quick check on Windows that the same paths still resolve would cover the other side. A simple existence check of every path the form builds, run from the build output folder, would also catch case mismatches early.